Several sales catalogue DTOs have types that don't fit the data behind them. The ticket print mode is a yes/no even though a product can be set to more than two modes. A parsed barcode cannot say that it carried no quantity. The offer schedule times don't match what offers store. Each DTO should carry its value faithfully to the terminal.

Today `OfferScheduleDTO` exposes `StartTime` and `EndTime` as `TimeSpan?`. `ParseBarcodeResultDTO.Quantity` is a plain `decimal`, and the product-for-sale DTO's `PrintMode` is a `bool`. The print mode setting is really `CALVILIO.POS.Common.Restaurant.ProductPrintMode`, so a bool folds its values into two. With a non-nullable quantity, a barcode without a weight or amount comes back as 0, and callers can't tell that from a real zero. The offer schedule times probably live as `DateTime` on the domain side, so the DTO should match. Coercing the values in the handlers would keep the DTOs as they are, but it would lose information on the way, so I am changing the DTO types instead. This runs against what is happening in the system-management DTOs, where `PriceListScheduleForEditionDTO` moves in the other direction, to `TimeSpan?`.

Because these contracts use `ImplicitFields.AllPublic`, the field order stays the same but the wire types change, so server and terminal must be rebuilt together. Making the offer times non-nullable means an offer without times now needs a sensible default, which still needs a look. I also need to check the handlers that fill these DTOs and the client code that reads `Quantity` (null should probably mean one unit) and `PrintMode`. Tests should cover three things: a barcode without a quantity gives null, every print mode survives a round trip through the bus, and offer schedule times keep their value.